The licence gate at the top of the structural helpers in this file (node and beam transforms, line allocation and finite-element mesh generation) still calls the old validator interface and its failure-reporting helpers. The rest of the project has moved to a single shared licence validator, so these calls no longer match it and the file is out of step with its neighbours. These four entry points should check the licence through the same shared validator as everything else. On failure they should report and throw the same way other call sites do, and the exception text should carry the shared licence-options string.

Today each of the four public helpers, TransformNode, TransformBeam, allocateLine and MeshGenFE, starts with the same block. It calls Licensing.Validator.checkEdit or checkCreate with a prefix string passed by ref and compares the result with Licensing.VALIDATE.PASS. If the result is anything else, it calls reportLicenseFailure when the static aoy flag is set, then throws an exception built from the prefix, " Failed: " and ApplicationInfo.ApplicationText. The transforms use checkEdit; the two allocators use checkCreate.

The other files in this move replace the same machinery. Calls go through Licensing.LicenseValidator.Current, results are compared with the nested LicenseValidator.VALIDATE enum, aoy becomes bCheck, the reporting helper becomes genericLicenseCheck, and the message tail becomes LicenseSettings.licenseOptionsString. This file has to follow or it drifts out of line with them. The cleanest approach is to keep the block's shape in each method and only swap the names: Current.Validate with the ref prefix, a comparison against VALIDATE.VALID, bCheck and genericLicenseCheck for the optional report, and the shared options string in the message. I don't want to pull the block into a local helper here. The sibling call sites that test the validator's result keep the check inline, and doing something different in one file would make the migration harder to review.

The one behavioural point I have to be deliberate about is that the shared validator exposes a single Validate, so the old split between checkEdit for the transforms and checkCreate for the allocators goes away. All four methods will go through the same call. That matches how the IFC geometry code uses Current.Validate. The other shape in use, ValidateQuiet compared against AAC in the target-force code, is for a different kind of call site, and I won't reach for it here. Whether dropping the edit/create distinction is intended for these four entry points still needs a look against the validator itself.

Everything after the gate stays put. The exception text is still the prefix followed by " Failed: ", with only the tail string changing. In TransformNode, the comment about failures after the licence check returning null stays true, because the try block follows the gate. In MeshGenFE, reshapedFaces and nodes are still assigned only after the check, so the method leaves the out parameters unassigned when it throws, as it does today. I also need to confirm that bCheck and genericLicenseCheck are reachable from this class as aoy and reportLicenseFailure were, and that LicenseSettings resolves from this namespace.

A test should make the validator return a non-VALID result and assert that each of the four methods throws. The message should start with the validator's prefix, include " Failed: ", and end with LicenseSettings.licenseOptionsString. genericLicenseCheck should be invoked only when bCheck is set. When the result is VALID, the methods should go on to their normal work. For MeshGenFE that means it returns normally with reshapedFaces and nodes initialised.